The company logo controller is out of step with the logo asset service it depends on. It calls members that the service probably no longer offers: a generic-URL helper, a remove-with-audit method, and result fields named Bytes, MimeType and Origen. The controller needs to work against the service as it stands. A company without a logo must still be redirected to the generic image, and removing a logo must delete the company's uploaded file. Tests will then be able to cover both paths.

Right now Logo redirects to _logos.GenericoUrl() when the lookup returns null, and otherwise streams l.Value.Bytes with l.Value.MimeType. Estado reports l?.Origen. Quitar calls QuitarLogoEmpresaAsync with the connection string and the acting user, falling back to "web". I think the service's lookup result is now a tuple with lowercase bytes, mime and huella. I still need to confirm in the service that there is no generic-URL helper and no remove method. If that holds, I'll adapt the controller rather than add those members back. The generic path becomes the literal "/img/logo_empresa.png". Estado's origen reads huella, which is presumably a fingerprint of the stored logo; I'm not sure that name fits "origen", but it is the field available. Quitar deletes the file at LogoAssetService.RutaLogoSubido(e) and then calls _logos.Invalidar() so that cached bytes are not served afterwards. Because of this, nothing records who removed the logo any more, so the header comment must stop claiming it does.

Edge cases: an empty company still gets the BadRequest "Sin empresa" before anything touches the disk. File.Delete on a missing path does not throw, so removing twice is harmless, and the existing catch still covers I/O errors. Tests should check two things. A company with no logo must get a RedirectResult to "/img/logo_empresa.png". Quitar with an empty company must return BadRequestObjectResult.